The bidder client's order screens check the auction state against bare numbers: 0, 1, 2, 3 and 5. To know what "state 3" or "state 5" means you have to read the Korean comments next to each check, and these comments are not consistent. The same checks repeat across several order forms, so one wrong number would silently break insert, edit or cancel rules. Every state check should use a name that says what the state is. Behaviour must not change: the same states must block or allow the same actions as today.

In this form, stateAuction is compared to integer literals in every gate. Value 3 is the extended price-competition phase (가격경쟁입찰 연장경쟁중). In that phase a best-priced order may not be cancelled, and an edit is checked against the best offer. Value 5 is the closed state: insert, edit and the bulk cancel show "입찰시간이 종료되어…" and return. Value 2 is the sealed-bid closing window, where edit and cancel are refused with the "마감 3분전" message. The other order forms use the same literals, plus 0 as the lower bound and 1 for the partial-display placeholder "[부분공개:15분]". Nothing ties these numbers together, and the comments are the only documentation.

I want each literal replaced by a named member of an AState enum: Before for 0, Started for 1, NotView for 2, PartView for 3 and End for 5. The names match what the code does with each state. NotView is the window where the best offer is hidden and edits are frozen. PartView is where the best offer is shown. End is closed. I considered changing stateAuction itself to the enum type. That would spread much further, because the field is probably filled from numeric server data and passed around as an int. So I keep the field as int and compare against (int)AState.X. The cast values are compile-time constants, so they also work as case labels in the switch in ViewBestOffer.

The key requirement is that behaviour stays identical. Each enum member must carry exactly the number it replaces. The relational checks need the most care. The checks "stateAuction <= 0" and "stateAuction > 0" become comparisons against Before, so Before must be 0. If it were anything else, the lower-bound early return in ViewBestOffer would move. I won't assign any name to values I don't see used. Some English comments still mention "state 5" or "state 2". They stay correct, though they could be updated to the names later.

This form is one of several that share the pattern. The insert/edit/cancel handlers here need their literals swapped. So do the ViewBestOffer and row-refresh logic in the sibling order forms: the best-offer label, the summary grid shown only to bestMaxID in PartView, the button-disable checks for End or NotView, and the redraw guard. All of them must switch together so no bare literal is left behind. The enum definition has to be somewhere these forms can reach, probably in the shared client namespace.

A test should fix the numeric value of each AState member (Before 0, Started 1, NotView 2, PartView 3, End 5), so that a later reorder cannot silently change gating. Beyond that, the useful checks are behavioural: with state End, insert/edit/cancel show the closed message; with NotView, edit and cancel are refused; with PartView and a best-priced order, cancel is refused. Each should behave exactly as it did with the raw numbers.